The monitor jobs pass bare numeric codes such as 38604, 2124, 38609 and 38599 into the integration lookups. These codes identify the WMS integration, the branch integration type, operations and additional-data keys. No reader can tell what a call means, and a typo could send data to the wrong integration without any error. The calls should name these codes by meaning while keeping every value exactly as it is today.

The job I'm touching reads the BOX-mode flag with `Main.ParametroIntegracaoObterCache(38604, "VERSAO_WMS_INOVATECH")`. It then loops over `Main.Integracao.ObterCodigos(2124, 38609, 38599)` to build `TipoEstoqueViewModel` rows. The other jobs repeat the same kinds of numbers in `GetCodigoParceiro`, `GetCodigoMu`, `ControleIntegracaoWriter.Save` and even the `oidIntegracao` query string. Every value is a bare literal, so nothing ties 38604 to "the WMS integration" except the reader's memory.

I'll refer to these values through named enums in `GalraRo.MonitorIntegracaoWMS.Enums`. `TipoIntegracaoSistema.Wms` stands for 38604. `TipoDeIntegracao.Filial` stands for 2124. `OperacaoIntegracaoSistema.CadastroTipoEstoqueDepositante` stands for 38609 and `CodigoDadoAdicional.WmsTipoDeEstoqueDisponivel` stands for 38599. Where the methods take `int`, the enums are cast with `(int)`, so the signatures stay as they are and callers elsewhere are unaffected. Enums are a better fit than scattered `const int` fields because they group the codes by role. The key risk is a member whose value differs from the literal it replaces, since the compiler can't catch that. A small test should assert each enum member's numeric value: `Wms` = 38604, `Filial` = 2124, `CadastroTipoEstoqueDepositante` = 38609 and `WmsTipoDeEstoqueDisponivel` = 38599, plus the others the remaining jobs use. Each file also needs the `using` for the Enums namespace.